Angle calculations across the AI and movement code convert radians to degrees by multiplying by the bare literal 57.29578f. Readers must recognise the number to know what it does, and it sits right next to code that already uses Mathf.Deg2Rad for the reverse step. The ask is to make every such conversion name what it is, consistently across brains, body, chain and collision code, with no change in behaviour. That makes the steering and heading logic easier to read and review.

In SimpleHomingBrain, the random turn-away heading, the avoid-damage offset from the target bearing and GetHeadingToTarget all take Mathf.Atan2 in the XZ plane and multiply by 57.29578f to get degrees. The random turn-away heading then converts back with Mathf.Deg2Rad two lines later. So one method mixes a named constant and a magic number for the same idea. The same literal appears in BodyModule's angleOfForward, ReaperBrain's grab heading, ObjectChainController's bank yaw, HomingFlockBrain's threat and wall steering, and CYCollisionInfo's corner angle.

Unity's Mathf.Rad2Deg is the obvious replacement: it already exists, pairs with the Deg2Rad used nearby, and needs no new field. Adding a local constant in each class would just move the magic number around. The value of Rad2Deg is 360/(2π), so it should round to the same float as 57.29578f, and results, including DeltaAngle comparisons against thresholds such as the 90° and 125° cases, probably do not move at all. I'll keep the change strictly to the multiplier and leave the surrounding logic and comments alone. HomingFlockBrain also converts degrees back to radians with hand-written Math.PI/180 expressions. Those give the same value, so they can wait, but they are worth a later look for consistency.

Other files probably repeat the pattern, so I'll search the whole project for 57.29578 and catch every site in one pass rather than leaving a mix. A test can pin this down by checking that the conversion of a known vector is unchanged. Forward (0,0,1) should give 90°, an offset (1,0,1) should give 45°, and GetHeadingToTarget with velocity at 0° and the target at 40° should still give 60°. It should also check that Mathf.Rad2Deg equals 57.29578f as a float, so any drift shows up.